In UiEquipStrength, the part that fills the two star-attribute labels (pEquipAddAttr[2] and pEquipAddAttr[3]) uses locals named pvalue11 and pvalue22. The names say nothing about what the strings hold, so the reader has to trace each one back to StarAttr1 or StarAttr2 to find out. Similar unclear local names are being cleaned up in other UI scripts at the same time. The goal is for each local's name to say which star attribute's display text it holds. What the labels show, and when the star bonus applies, must not change at all.

Right now the method computes addA as mequip.equip.Star / 10, the number of whole stars. For each of the two star attributes it builds a display string with ShowPropertyToChinese1. When addA is 0 the value is the growth times Star. Otherwise it also adds the bonus for that star count, taken from AddadAttr1Value or AddadAttr2Value at index addA - 1. The first string goes to pEquipAddAttr[2] and the second to pEquipAddAttr[3]. The logic is fine. The only problem is that pvalue11 and pvalue22 are opaque names, and with the two blocks being almost the same, it is easy to mix them up.

I'm renaming the locals to starAttr1Text and starAttr2Text, which ties each one to its StarAttr field and to the fact that it holds label text. That follows the pattern of renames elsewhere, such as iii becoming equipData and t1/t2/t3 becoming minutes/hours/days. The duplicated branches could be folded into a helper that takes the attribute, its growth and its bonus array, and that would be tidier. I'm keeping this to a pure rename anyway, so the change is trivially reviewable and can't change behaviour. The refactor can come later if it's wanted.

No edge cases change, and I'm not fixing any here. Index addA - 1 is only reached when addA is not 0. Whether it can go past the end of the bonus arrays for large Star values depends on the table data, which probably deserves a separate look. Both locals are declared and used only inside this method, so nothing else refers to them. The only follow-up is a compile check and a quick look in the UI. A test, if one is written, should pin that labels 2 and 3 show the same text as before for a Star below 10 and for one at 10 or more, so both branches are covered.